The test suites each write and read the cloud saved game on their own. Each one spells out the file name "buno.savegame" and repeats the same ASCII encoding and decoding. If the game renames its save file, the tests quietly stop exercising the real save. The tests should share one way to seed and inspect the save, and that way should follow the game's own file name.

Right now PopupTests, SaveTests, ShopTests, SettingsTests and StageTests all call PlayGamesSavedGameClient.WriteSaved directly, and all but StageTests call ReadSaved directly too. Each hard-codes "buno.savegame" and does its own Encoding.ASCII conversion. Three of them carry a near-identical private Saved() helper. Only the SettingsTests one guards against ReadSaved returning null. One SettingsTests case also passes a five-minute TimeSpan where the others pass zero. I'll move all of this into the shared Play helper as PutSave(text) and SavedText(), with TimeSpan.Zero throughout. SavedText returns an empty string when nothing is saved, so every caller gets the null-safe behaviour.

For the name, I'd rather not copy the literal into one more place. PlayerSaveData keeps it in a non-public static field, saveGameFileName, so Play reads it once by reflection. That keeps the tests tied to the game's actual name without making the field public for tests. A rename of the field would break that lookup loudly, which I prefer to the tests quietly using a stale name. In PopupTests the System.Text and GooglePlayGames usings become unused and go. The existing assertions, such as softCurrency dropping from 25 to 15 after paying seeds, must still pass unchanged.